At the sales counter, F2 (item search) and Ctrl+N (new sale) still work while the window is disabled for a post or estimate. An item added then is left out of the request, and a new sale can clear the sale that is being processed. Also, a short-stock line is shown as an error even when negative stock is allowed. These keys should do nothing while busy, and the error highlight should appear only when the sale would be refused.

While posting or estimating, the window sets IsEnabled to false, but the keyboard shortcuts for OpenItemSearch and ConfirmNewSale still reach those methods. F2 can add a line that is not in the request already being built. Ctrl+N can ask to clear, or silently clear, the sale in flight. The simplest guard is an early return on !IsEnabled at the top of each method. That covers every path into them: the F2 binding, the button, and scan text. Removing the input bindings during a post would be harder to keep correct. There are probably other shortcuts that change the sale, such as delete line or change quantity, and I still need to check those against the same condition.

Separately, the status message after adding a line already uses line.IsShort && !AllowNegativeStock to choose its wording. The error flag passed to SetStatus, though, uses only line.IsShort, so a permitted short sale still shows as an error. I'll use the same condition for the flag. Tests should show that F2 and Ctrl+N do nothing while the window is disabled, and that a short line with negative stock allowed sets a status that is not an error.